The bulk-copy column setup adds the same column mapping in two separate branches, once after the value rewrite and once in the else case. Keep behaviour exactly as it is, but have the mapping rule written once, so later edits to it cannot drift apart between branches.

Inside the column loop there is an if branch and an else branch. The if branch rewrites each row's value in dtb into an ISNULL lookup against dbo.Mst with TypeId 1003. Both branches then call bulkCopy.ColumnMappings.Add with identical arguments: the source is colData.ColumnName, and the destination is colData.ColumnName when item.Key equals "Mst", otherwise colData.TableColumnName. The else branch exists only to hold that one duplicated call. If someone later changes the destination rule in only one branch, the two paths would start mapping the same column differently.

I'll keep the if branch for the row rewrite, drop the else, and make a single mapping call after the conditional. Every column still gets exactly one mapping, and in the same order, so nothing observable changes. That includes the rewrite that stays in dtb, which I'm not touching here. A test should confirm the resulting ColumnMappings for both the "Mst" key and other keys, with and without the rewrite condition.